The constant holding the PlayerPrefs key for the app's first launch time is misspelled in code as "Frist". The typo makes the identifier harder to find and read. Please correct the spelling of the identifier. Players who already have a saved first-run time must keep it, so the key string actually stored on devices must stay exactly the same.

In `Usage.OnAwake`, the first-run timestamp is read through the constant `KeyFristRunTime`. If the stored string parses as a round-trip date, the code goes on to read the last-run time. If it is missing or does not parse, the code treats this as the first launch, sets `firstRunTime` to UTC now and `runTimeCount` to 1, and writes the key back. The only problem is the misspelled identifier. The stored value is right in its behaviour and has to be kept.

I'm renaming the C# constant to `KeyFirstRunTime` and updating the read and the write that use it. Its value stays "CapKeyFristRunTime". If I also fixed the string, every existing install would miss its saved value, reset `firstRunTime`, and restart the run count at 1. That is a real regression, not a cosmetic change. `KeyLastRunTime` and `KeyRunTimeCount` are spelled correctly and stay as they are. The constant is private, so nothing outside the class should refer to it, though I'll search for other uses to be sure. A test should seed PlayerPrefs under "CapKeyFristRunTime" and check that `isFirstRun` stays false and the stored time is kept.